When a new ground call plot (category GC) is initialized on a site that is not a no-correlation site, its measurement status comes out empty when it should start as "COL" (collected). Ground call plots need that status from the start so that later validation and workflow treat them as already collected.

In plot cluster initialization, the branch that sets MeasurementStatus is guarded by plotCategory == PlotCategory.TD. Inside it, the ternary already yields "NOC" for SitePurpose.N and "COL" when the category is GC, otherwise null. The GC arm can never run, because GC plots never enter that branch and fall through to later handling. The second processor has the same flaw: its branch checks only FieldCallBreasthight but tests for CalibrationRing inside, and the comment talks only about NOC versus null. The smallest fix is to widen each guard to include the category the inner expression already expects, rather than adding a new branch. Both processors need the fix, and the comment should mention COL. TD and FieldCallBreasthight keep their current results. GC on a no-correlation site still gets "NOC", because that check comes first.

For the test, I bind a fake IDomainProcessor whose PlotClusterVms returns an empty IdSelfTrackingCollection. Then I call InitializePlotCluster with PlotCategory.GC on an XGO site visit and assert that MeasurementStatus equals "COL".